Adding columns and checking for columns misbehave when the machine runs in a non-English culture. On a Turkish system, asking whether a table has a column "ID" can come back false even though the column is there. On a French system, a REAL column's default written as "1.5" is quietly dropped. A default written as "1,5" instead produces a broken ALTER TABLE. Column lookup and REAL defaults should behave the same whatever the current culture. Defaults should be read as SQL numbers with a dot, because that text goes straight into the SQL statement.

ColumnExists compares LOWER(name) from pragma_table_info with a parameter built from column.ToLower(). SQLite's LOWER works per character, with no locale, but ToLower uses the thread's current culture. Under tr-TR, "ID" lowers to a dotless ı followed by d, so it never equals the "id" SQLite produces and the count is not 1. The fix is to lower the parameter with ToLowerInvariant, which matches what SQLite does for ASCII names.

CreateField for COLUMN_REAL checks defValue with float.TryParse(defValue, out b) and then pastes defValue itself into the ALTER TABLE text. The check follows the current culture, but the text has to be valid SQL. Under fr-FR, "1.5" fails the check, so the default is lost. "1,5" passes, and " DEFAULT 1,5 " breaks the statement. I could reformat the parsed float back to invariant text, but that turns the field into a translator between cultures and can change the digits through float rounding. The simpler contract is that defValue is already an SQL literal. So I validate it with NumberStyles.Float and CultureInfo.InvariantCulture and keep appending the string unchanged. With that style "1,5" no longer parses, because thousands separators are not allowed. The column is then added with no default instead of the statement failing. That seems the right outcome for a value that is not a valid SQL number.

The existing test passes 1.5.ToString(), which hides the bug: on a comma culture it would produce "1,5" and test the wrong thing. I replace it with a literal "1.5" and run it under fr-FR, this time with the not-null flag set to true, so the default is actually needed. The ColumnExists check on "ID" runs under tr-TR. The test also adds a column c8 with "1,5" under fr-FR. The original culture is saved and restored in a finally block, so later assertions and other tests are not affected.

The assertions should pin down three things. Row 1 reads back 1.5 for c4. c8 exists but is null, which I fold into the concatenated string through ifnull(c8, ''), so the expected text stays "l'a|7||1.5|2026-01-02". The pragma type list becomes "TEXT,INTEGER,INTEGER,REAL,REAL,DATETIME", which also proves the c8 ALTER succeeded. The existing failures for a null default with not-null, and for the unknown type 9, stay as they are.

While touching the tests, I'll also cover the session loading path. After the Sessione table is dropped, SessionLoad should leave the getters returning their supplied defaults, so SessionGetStr("s", "?") gives "?". The other column-type branches may still use culture-dependent parsing and probably need a look, but this change only fixes the REAL branch and the name lookup.